The folder work item that flows through the BuiltinReports dataflow pipelines has an unclear type name, HfayH.q.qtkZx. It tells readers nothing and makes the pipeline code hard to follow. It should be referred to by a meaningful name everywhere, and behaviour should stay the same.

Right now TraversalFoldersForPowerSearchReports builds an HfayH.q.qtkZx and fills in blnHidePerm, ServerName, DomainName and FolderName. It then awaits DataflowBlock.SendAsync into go. Because go is bounded, the await holds the caller until go has room. The same opaque type is used for the BufferBlock and ActionBlock fields across the BuiltinReports partial class (go, gs/gt, eg5ivZ/gr, gk/gl, gm/gn) and for the handlers' parameters. Nobody reading any of this can tell what the item is.

I'm referring to it as FolderPipeline.FolderWorkItem everywhere. Every block declaration, constructor, Func delegate and handler signature has to agree on the element type, or the LinkTo calls and AddressOf bindings won't compile. So this is one sweep across all the partial files, not a local alias here. The properties keep their names, so the assignments and SendAsync's bounded-wait semantics stay the same. I still need to check that FolderPipeline.FolderWorkItem exposes exactly these four members and that no other file in the project still refers to the old type. A test should push an item through go and ku2yQZ and confirm the handler sees the same ServerName, DomainName, FolderName and blnHidePerm.